On the client payment screen, when the latest year has fewer than two saved payment rows, both pre-filled rows take Balance Paid from the same year's total liability. So the following year shows a balance it does not owe. Each row should start from its own year's total liability in the calculation, and a year with no calculation should start at zero.

In SetData, the branch for a latest year with fewer than two saved rows fills row 0 with that year and row 1 with the next year. It zeroes the paid columns and sets col_BalPaid on both rows to dblBalPaid, the latest year's total liability. A separate value, dblBalPaid1, exists for the next year, presumably read from that year's calculation, but row 1 never uses it. The cause looks like a copy-paste slip. The fix is to set row 1's col_BalPaid from dblBalPaid1 and to correct the summary comment so it says each row starts from its own year. How dblBalPaid1 is loaded still needs a look: it must come out as 0 when the next year has no PTaxCalculations row rather than throwing or carrying over a value.

A test should seed a total liability of 4200 for 2019 only. On first open it should read both rows' Balance Paid before anything is edited and pin them at 4200 and 0. The existing save and reopen assertions stay as they are.